Arithmetic on big-number values is cluttered with explicit casts to BigInteger on plain integer operands, such as the 3600 multiplier and the divide-by-4 for the four-hour adventure. The casts make simple formulas hard to read. These formulas should read as plain arithmetic, and every computed gold amount must stay exactly the same.

Right now the adventure gold is computed as GetTotalPPS() times getGoldMagnification times (BigInteger)3600. For the four-hour adventure, getGold is then divided by (BigInteger)4. The same wrapping pattern appears in the user data, stage HP, battle member and counter code. The casts are probably there because the big-integer type once lacked usable implicit conversions from int. If it now converts int to BigInteger implicitly and has the mixed operators, the literal can go in directly and the cast adds nothing. I still need to confirm that conversion is really present before dropping casts everywhere.

Integer division has to keep truncating, and the existing comment records 144001 becoming 36000. Multiplication must keep producing a BigInteger instead of overflowing int. The operands here are BigInteger on the left, so that should hold, but getGoldMagnification's type still needs checking. A test should pin the hour-4 result, 144001 divided by 4 giving 36000, and one full gold calculation.